The Go/No-Go gamified test finds out which sounds played by scanning debug log lines that start with "GoNoGo sound: ". That makes the test depend on a diagnostic message rather than on what the game does. If that logging is dropped or reworded, the test fails even though the sounds still play. The test should instead check the sounds the game actually plays, using the audio objects the game creates. It must still confirm three collectible-appear sounds, no click sound, and at least one collected-correctly sound.

Right now the test filters `Debug.Logged` for messages beginning with "GoNoGo sound: " and matches sound names with substring checks. The proof that a sound played is a log line, not anything Unity actually did. The neighbouring UFOV test is being reworked the same way. The UFOV test now watches `UfovStimulusViewElements` on each update instead of reading "[UfovStimulusView]" log lines, so this test should follow that pattern.

The game plays its sounds as one-shot audio, which creates `AudioSource` objects named "OneShotAudio " followed by the clip name. I hook an action onto `EngineLoop.OnUpdate` before the scene starts. Each frame it collects every such source with `FindObjectsOfType<AudioSource>` and records the name after that 13-character prefix. These objects probably live for several frames, so I key a dictionary by the `AudioSource` itself. That way one playback counts once, and three separate collectible appearances still give three entries. A list would count the same source on every frame it survives. If the engine ever reused a source object, the count would come out low, but one-shot playback creates a fresh object each time.

I unhook the listener once the run finishes, after the trial-log checks but before the sound assertions, so it does not leak into later tests. Because the names are now exact clip names, the checks become equality rather than `Contains`. There must be exactly 3 "collectibleAppear" values, no "click", and at least one "collectedCorrectly". The rest of the test stays the same: the trial-log checks, the scene-unloaded check and the user difficulty check. Whether the game's sound logging is still needed can be looked at separately.